The data-type enum has been consolidated, but this service still switches on the old member names for dates and numbers. Those cases no longer line up with the tag types the rest of the services now report, so transformation-rule selection and culture-based value conversion no longer get the date and number handling they need. The service should handle dates and numbers under the consolidated type names, the same way the sibling services do.

There are three switches on the data type in this file. The first picks a transformation rule. For dates it looks for a short-date rule when the format is short. For numbers it picks the rule whose DecimalSeparator matches the locale's NumberDecimalSeparator. The second converts a culture-formatted value: a date or number that fails to parse gives an empty string. The third converts an invariant value to the culture, and for numbers it goes through StringHelper.InvariantToDecimalString. All three still use DataType.DateTime and DataType.Number. The shared enum has been cut down to names like Date, Numeric, Enumeration, QName, Text and NotSet. The other services already switch on Date and Numeric, and they fold currency and monetary types into Numeric. So these cases need to become Date and Numeric.

I keep the case bodies as they are. Only the labels change. I don't add fallback cases for the old names, because two names for one kind of value would bring back the split the enum cleanup removed. One edge case to check: the number rule lookup uses First with the data type and separator. Before, only values typed as Number reached it; now everything typed Numeric does, which probably includes former currency and monetary values. That only works if a Numeric rule exists for every separator in use. Tests should check that a comma-culture number picks the comma rule, that a short date picks the short rule, and that unparseable dates and numbers still come back empty.